PlayerMover plays its sounds by bare numeric index: 6 or 7 for the jump, 2 to 5 for footsteps, 30 for snoring, 29 for scratching. Nobody reading the code can tell which sound is meant, and a reordering of the sound table would quietly break these calls. The calls should refer to sounds by readable names, and every call should play exactly the same sound as it does now.

Right now the jump code calls Random.Range(0, 2), and the comment notes that the int overload leaves out its maximum. The result is 0 or 1, and that gets added to 6. walkOverPlane does the same with Random.Range(0, 4) added to 2. The idle branches pass 30 when they set AA_IDLE_SLEEP and 29 when they set AA_IDLE_SCRATCH. Those literals only mean something if you read them next to the sound table. I'd rather use the named entries that probably already live in SoundList: SND_JUMP1, SND_WALK_GRASS1, SND_SNORE and SND_SCRATCH. I keep the arithmetic as it is, base name plus random offset, because listing every variant or moving the random choice into a new helper is more churn than this needs.

The offset scheme only works if the names hold the right values. I still need to check that SND_JUMP1 is 6, SND_WALK_GRASS1 is 2, SND_SNORE is 30 and SND_SCRATCH is 29. I also need to check that the next one and the next three slots are the other jump and grass-walk variants. And because the offset is added to the base, these values have to be integer constants that PlaySound accepts. A good test checks that the jump only ever plays 6 or 7, footsteps 2 to 5, sleeping idle 30 and scratching idle 29. In other words, the behaviour doesn't change. The comments that give the raw numbers can stay, since they still describe what happens.